In the device archive playback view, two things go wrong. When playback is paused or resumed, any UI bound to the paused state does not update. And starting playback while another recording is already playing loses the record the user picked, so the new playback does not start on the chosen record.

Today ResumePlayBack and PausePlayBack set _isPaused and raise only CanExecuteScalePlaybackSpeed. Bindings to IsPaused, such as a pause/resume toggle, never get a notification, so they go stale. The fix is to raise IsPaused alongside that property in both methods. That fits how the rest of this view model notifies by property name.

StartPlayBack calls StopPlayBack whenever _playBackDeviceRecord is non-null. It then assigns _playBackDeviceRecord from SelectedRecord. Stopping probably clears or resets SelectedRecord, so the second start plays the wrong record or null. I still need to confirm what StopPlayBack does, but the cheapest robust fix is to capture SelectedRecord first and restore it after the stop. That is better than changing StopPlayBack, which other callers likely rely on to reset selection. Restoring through the setter re-raises its notifications, which is acceptable. A test should start playback, select a different record, start again, and check that the playback record is the new selection. Another test should check that pause and resume each raise IsPaused.